The ritual effect rule tests do not cover what happens when two efficiency-modifier effects land on the same building. The rule is that their modifiers add together on top of the base efficiency, not override each other. Since rituals can stack, this behaviour needs a test so that it cannot quietly break.

The test class already checks empty texts, buildings built later, husbandry being skipped by production, crops multipliers per god and statistic modifiers. The nearby tests show that a farmshed's EfficiencyController starts at an efficiency of 1. Nothing yet says what happens when two AgricultureWorkEfficiencyModifierRitualEffect instances are applied one after the other. If a later effect replaced the first modifier, stacked rituals would lose their earlier bonus without any error.

I'll add a test that builds one FarmshedObjectManager through ConstructionSceneManager. It applies the same effect type twice, through the existing Effect helper and the _efficiencyModifier field, with 0.3 and then 0.2, both for God. It then asserts an efficiency of 1.5. Using different values means an override would show up as 1.2 or 1.3, not a matching result. Because 0.3 plus 0.2 in float arithmetic may not come out exact, I'll compare to 3 decimal places. The class summary should also list modifiers adding up among the rules it pins down. No production code needs to change, though how the controller really combines modifiers still needs a look.